The Teams user-mappings control no longer compiles against the Slack client. SlackClient.GetUsers now returns Slack-specific user objects rather than the general people-or-group list that the control caches. The control also carries several using directives for namespaces it does not need, and some of those may no longer resolve. Searching Slack users for a mapping, and resolving mapping keys against Slack users, should keep working as before: matching by name, login or email, and fetching the workspace users only once per control. The file also needs to build cleanly.

The control keeps the workspace users in _rawSlackUserorGroups. It fills that field lazily in two places, the interactive search and the mapping-key resolution, and filters it by substring on Name, login and email, ignoring case. It used to assign the result of client.GetUsers(true) straight into the field. The DM migrator now builds a dictionary keyed by Id from GetUsers(true) and combines it with List<SlackUser>, so GetUsers probably now returns SlackUser items. The field is probably still typed as a list of SKPeopleOrGroupInfo, so those assignments no longer type-check.

I don't want to retype the cache to SlackUser. The search and mapping code only reads the general people/group properties, and the field's name suggests it is meant to hold people-or-group entries. Converting at the two assignment points keeps everything downstream unchanged. I'll use Cast<SKPeopleOrGroupInfo>().ToList() rather than OfType. It relies on SlackUser deriving from SKPeopleOrGroupInfo, which I still need to confirm. If that ever stops being true, Cast fails loudly, whereas OfType would silently return an empty list and make every search come back empty. ToList keeps the cache a materialized list, so the lazy single fetch still happens once.

I'm also dropping the using directives for Teams.Models, WPF.App.ViewModels, Helper.Teams, Helper.Teams.Messages and the SPTeams wizard screen namespace, because nothing in the file appears to need them. I need to confirm the file still builds without them. I should also look for any other place in the file that relies on the old return type.

A test should pin down three things. A search for part of a Slack user's name or email returns that user. Resolving a mapping key finds the same user. A second search does not call the Slack client again.